The payment-slip tests that pick a customer, item, account or employee through the search window do not work reliably. The pick is made as soon as the window appears, before its list is on screen, so the window never registers a selection. The test for editing a saved slip also closes the slip first, but a report's drill-down opens the edit window while the original slip is still open. It also reads the memo field as the wrong control type. The tests should pick the way a user does and cover the real drill-down case, so they fail only for real regressions.

Today each search goes through Fixture.OnDialog<MULTISEARCH>(Pick), and Pick(MULTISEARCH search) sets Items[0].Selected on Listview_result and then calls Listview_result_DoubleClick. The hook probably fires as soon as the dialog form exists. At that point the list view has not been shown, and a selection made on it then is not seen by the double-click handler. The handler then finds no selected row, and the slip's office, account or relation field stays empty. The asserts on "Maker Co", "Park" and the bank account depend on that pick landing.

I want the pick to happen only once the list is really on screen and actually holds a selected row. A Windows Forms Timer fits this. It ticks on the UI thread, and the modal loop that ShowDialog runs keeps pumping messages, so ticks still arrive while the test is blocked inside the button click. Pick therefore takes no argument and must be armed before the click or KeyUp that opens the window. On each tick it looks in Application.OpenForms for a visible MULTISEARCH and returns if there is none or Listview_result has no items yet. It selects the first row and checks that SelectedItems actually holds it, and only then stops the timer and calls the double-click handler. Waiting for the dialog inside OnDialog would still give me the form before it is shown. That is the problem I am trying to get around, so I poll for the visible window.

There are edge cases. The interval is 50 ms, and a failed tick simply tries again. Stopping the timer before the handler runs keeps a later tick from acting on a second search window. The expense test opens two windows one after the other, and each gets its own armed Pick. Only visible MULTISEARCH forms count, so a hidden or closing one is skipped. If the window never lists anything, the test hangs rather than failing cleanly. I accept that for now, but it is worth keeping in mind.

The edit test changes too. A report's drill-down (DIAGRAM) opens the edit beside a slip that is still open, so I stop calling slip.Close() before main.update_other. That exposes ordering in the app. update_other currently calls other.update_setting(keyindex) before show_child, so the loaded values go into a form that is not yet on screen. The same kind of problem hits the list here. I will show the child first, with its "전표수정" caption, and load it afterwards. Because show_child already sets the caption, INPUTOTHER no longer needs to set Text = type + "전표수정" inside update_setting and after saving in save_input. I should still check that nothing else relies on those assignments.

Textbox_memo is a MemoEdit, so the test has to look it up as F<MemoEdit> rather than F<TextEdit>. Reading it as a TextEdit would probably fail before the save is even reached.

The tests should pin down several results. Each pick fills the expected field: "Maker Co" in Textbox_office and "Park" in Textbox_relation, and the bank account is filled from its own search. Editing through update_other with the first slip still open loads "Buyer Co". Saving the edit with memo "1월분" updates the same Calls row and replaces the Supply row instead of adding one.